The port-mapping app can publish and receive arbitrary ports through the relay, but there is no simple way to reach another machine's Windows Remote Desktop. Today a user has to hand-configure a 3389 mapping and share it with every paired device, with no per-request consent. We want a remote desktop tab. A user types another device's number and key to ask for access. The owner either approves each request or trusts chosen devices for unattended access. The app opens mstsc once access is granted. The owner can also switch Windows Remote Desktop on from the app, and these choices persist across restarts.

Right now the main window builds its mapping tabs, connects a TransferClient to a licensed relay and saves a Settings record with the relay, pairing, targets and protected encryption key. On close it cancels the window lifetime and disconnects. It knows each relay's DeviceIdentity through the licences dictionary, but it never shows that identity, and it has no notion of a desktop request between two devices. What's missing is the window-side glue: a page for remote desktop, persisted options for it, and wiring to the client calls for requesting, polling and answering a desktop request.

I'll build the page in code, add it as an extra TabItem to MappingTabs, and give it delegates for saving options, toggling Windows RDP, connecting, responding and disconnecting. That keeps the window as the owner of the client and settings. After sign-in I'll put the device number and key in the tab header so the user can tell a peer what to type. Options live in a new nullable Remote field on Settings, defaulted to a fresh RemoteOptions when it's missing. That way older settings files still load.

Hosting depends on two things: the user's Enabled option and the fDenyTSConnections value under the Terminal Server registry key being 0. ApplyRemoteOptions is the single place that reconciles this. With no client or licensed relay it reports that the settings take effect after connecting. If hosting is off it stops publishing the fixed 3389 mapping, which is flagged RemoteDesktop. Otherwise it publishes that mapping and sets a RemotePolicy built from the identity key, the mapping id, the unattended flag and the trusted device list. I'll call it after connecting and after any options change. I won't have the user add a normal published mapping, because that would offer the desktop to every receiver without asking. The policy lets the relay gate access per request.

Turning Windows RDP on needs admin rights. So rather than elevating the whole app, I'll run reg.exe with the runas verb and wait on it under windowLifetime. A Win32Exception means the user declined the prompt. Cancellation and a nonzero exit code each get their own message.

When connecting, the requester sends RequestDesktopAsync and then polls GetDesktopStatusAsync once a second while the state is "pending", with a two-minute linked timeout. An approved status carries a Mapping and a Grant. Anything else is denied or expired. Before receiving I drop any earlier remote reception, then Receive on port 0 with the grant and launch mstsc against 127.0.0.1 on that port. Prompts come in through a new remoteRequests callback on the client, and I guard it with the connection version so stale connections don't update the page. When the host allows a request and ticks trust, the device number is appended to TrustedDevices only if it's not already there, and then the policy is reapplied. On close the page must shut down too.

The test fixture needs several registered devices for this. TransferTests move to a shared collection with Keys[] replacing Publisher and Receiver. The tests should cover three things. First, an approved request lets the requester reach the host's service with the grant. Second, a wrong key is rejected. Third, a duplicate pending request is refused, and a declined request ends up "denied" with no mapping.